The recipient-tab service methods carry needless noise that makes them harder to read. The per-tab loop reuses a one-letter variable and then nulls it after adding it to the list. The JSON tabs method declares a result list it never fills or returns. I want both methods tidied up with no change in what they return.

In the tabs-listing method, each dictionary entry becomes a new RecipientObject held in a local named `o`. The code sets TabID and TabLabel, adds it to `result`, and then sets `o = null`. Nulling only drops the local reference, because the list still holds the object. It has no effect on the list or on garbage collection. I'll rename the local to `tab` and drop the null assignment. I'm keeping one fresh object per iteration, because the comment says the platform reads each list element as a separate result row. Reusing a single instance would make every row alias the same object.

In GetRecipientTabsJSON, a `List<RecipientObject> result` is created and never used. Its own comment admits the single JSON string is the whole result, so I'll delete the list and that comment. The method still returns a single RecipientObject.

Neither edit changes behaviour. A check should confirm that the list method still returns distinct objects whose TabID/TabLabel match the dictionary's keys and values, and that the JSON method still fills JSONTabs.